The export code checks a project's import type in several places, and each place uses a different enum: one from the model objects namespace and one from the importer. Every place should test the single shared import-type set, so that EDIUS, AAF and Premiere/FCP7 XML imports are recognised the same way everywhere.

Right now the export entry point compares project.ImportType against WELSATROMediaImportType.EDIUSTimeLine to pick the EDIUS exporter. It compares against WELSATROMediaImportType.AAFSplice to decide whether media files are copied. The settings view model instead compares against PE3Import.WELSATRO_IMPORTTYPE values. Two enums describing one concept can drift apart. I'm switching every check to WELSATROImportType and comparing its kWELSATROImportEdius, kWELSATROImportAAF and kWELSATROImportFCP7XML members against ImportType through an int cast. The cast suggests ImportType is probably an int, or will be.

Once nothing uses the WELSATROModel.Objects namespace, I can drop its using directive here and in the other file that imported it. Other files still need a look for leftover uses of the old enums. This only works if the numeric values of the WELSATROImportType members match what the importer actually stores in ImportType. I should confirm that, because a mismatch would send an EDIUS or AAF project down the wrong branch with no error. A test should build a project for each import type and check three things: EDIUS export runs only for EDIUS imports, media copying is skipped for AAF, and IsMediaComposerImport and IsPProImport report the right value for each type.